When the RPC websocket receives a request whose "method" name the MethodType enum does not recognise, deserializing the message throws, and the request never gets a reply. Unknown methods should still produce an "error" response, so that the caller is not left waiting and the receive loop keeps going.

Today the receive loop calls JsonConvert.DeserializeObject<ResponseMessage> on the raw text with default settings. ResponseMessage maps "method" onto the MethodType enum, so a method name the enum lacks makes Json.NET throw. The request never reaches HandleMessageAsync and so is never answered. Catching the exception around the whole call would drop the message entirely, including its id, and that id is probably needed for the reply. So I'll give the call a static JsonSerializerSettings with an Error handler. The handler marks the error handled only when ErrorContext.Member is "method". Any other malformed field still throws as before.

Swallowing the error only works if Type has a sensible fallback. ResponseMessage.Type gets a default of MethodType.None, and HandleMessageAsync should then answer "error" for None. That mapping still needs a check. A test should send an unknown method with a valid id and expect an error reply carrying that id. A second test should confirm a bad value in another field still fails.